The test host builds the seek object (the one holding m_GetItemAnimationPrefab) without its arrive and leave particle effects. Code that plays those effects can then find nothing to play. Tests need that object to carry a short, non-looping burst for each effect so its coming and going can run to the end.

Today the host's builder for the seek object wires several fields. It gives the fly component an Animation and a UICrop asset, and it sets the seek's m_GetItemAnimationPrefab to the reward. It leaves m_ArriveParticlePrefab and m_LeaveParticlePrefab unset. The game code probably instantiates or plays those prefabs when the object comes and goes, so an empty field could fail there, or could leave something waiting on a system that never ends. I will give each field its own ParticleSystem, made with the existing Add helper under go.transform and named after the field minus its "m_" prefix. Each one has loop off and a 0.5-second duration, so it finishes quickly and stops on its own.

A default looping system would never end, which is why I set both values explicitly. Making the two prefabs in one loop keeps them alike. A test should check that the seek arrives and leaves without errors and that both particle objects stop playing.